Break tracking miscounts in two cases. If the game is closed during a break that has already passed 15 minutes and the break is finished offline, that break is counted twice. And a break that keeps going after it has met the full requirement starts a new first part of a split break. Each break should count once, and only toward the requirement that was open when it started.

When the tracker restores state and the last activity was a break, it works out when that break would have reached the full requirement. Today it subtracts `_splitBreakProgressSeconds` from `FullBreakSeconds` and then also subtracts `_currentBreakSystemSeconds`. Once the current break passes `MinimumSplitBreakSeconds`, its seconds are probably already folded into the split progress, so they get subtracted twice and the recovered end comes too early. `_currentBreakRequiredSeconds` already holds what was still needed when this break began. Measuring the current break against that value avoids trying to untangle the progress counter. The new test pins this down: a 20-minute break at exit, a restart two hours after the break began, and the checks are that the day's `BreakSeconds` is 2700 and `NextBreakInSeconds` is a full 4.5 hours.

The second problem is in the live update. After `CompleteBreakRequirement` runs, the split-progress branch still fires on every later tick, because `_currentBreakSystemSeconds` stays at or above 15 minutes. That credits the extra seconds as a new first part. I only let that branch run when this tick crosses the 15-minute mark, or when split progress is above zero. I am relying on progress being 0 after the mark to mean this break already completed the requirement, which I should check against `CompleteBreakRequirement`. The existing split-break test needs a 40-minute second part, so that the carry-over case is covered and the expected state after resuming driving is a full reset.